The menu scenes built for tests have no multiplayer wiring. The main menu has no multiplayer button, and nothing holds the reward tables. The lobby has no level or mode choices, and the matchmaking screen has no player slots. The multiplayer ranking and results menus carry no behaviour either. Because of this, tests cannot drive a multiplayer flow from the main menu through matchmaking to the ranking and results. The menu test also has to borrow and restore another level's type. The test scenes should include the multiplayer menus, set up the way the game uses them.

The scene builder already composes the menu root and then wires parts menu by menu. Lottery, Missions and Competitions are each set up in turn before the MenuUIManager boot object is made. Nothing touches MenuType.MAIN's multiplayer entry, MUILTY_PLAYER, MATCH_PALYER, MUITYPLAY_RANK or MUITYPLAY_RECORD, so those menus come up as empty objects. The menu test currently stashes GameData.selectedLevel.levelType, forces MultiplayerClassic, and puts the old value back. I'd rather it take the LevelData that the lobby owns, the way the real game selects a multiplayer level.

I'll add a Multiplayer step next to Competitions. It puts the multiplayer button on the main menu and a standalone "Multiplayer" object carrying the controller that holds the reward tables. It adds the board to the lobby, with its levelData as a "Level" part. The lobby also gets Classic and Knockout mode buttons typed MultiplayerClassic and MultiplayerKnockout, plus a Campaign button that returns to normal mode. The matchmaking screen gets its controller with eight LoadingUserInfo slots named Slot0 to Slot7. Eight is the slot count I'm choosing to build here, so the fixed array length and the loop bound must match.

The ranking and results menus are end-of-race screens, so they belong with the end-of-competition and over menus. The rank menu gets the new rank board and a "Results" button into the record view. The record menu gets its board controller, with its Grid built via the existing Grid helper under "Rewards". That is the same pattern other grid-driven boards use, rather than a hand-made transform.

One edge case is the rank board's OnEnable. It reads raceManager.Racers and GameData.MuityplayerInfos, and it indexes MuityplayerInfos[0] unconditionally, so tests enabling that menu need those populated. The board also has a public ranking label I'm not wiring here, and OnEnable writes to it. That probably needs a look before a test enables the rank menu.

Tests should pin down a few things. Starting from PROP with the lobby's LevelData set to MultiplayerClassic, StartButton should not reach matchmaking while the network is disconnected. With the network connected, it should reach MATCH_PALYER. The matchmaking controller should hold eight populated slots.